The player list column setup reads its configured columns through an accessor whose name, UplandHolder2, says nothing about what it returns. The same is true of several other configuration and dialog accessors across the app, such as the wage-unit and language readers and some search-option setters. Anyone tracing where the player list's columns come from, or why the defaults get written, has to dig into the accessor to learn that it returns the configured player-list column names. Renaming is wanted so the code explains itself. Behaviour must stay exactly the same.

Right now the column-building method clears PlayerColumns.Columns, then checks whether UplandHolder2 applied to AppPaths.Configuration returns a non-null list with Count greater than 0. If it does, it calls AddPlayerColumns. If not, it gives ServiceHolder48 a fresh empty list. It then adds ten StringTable entries, looking the list up through UplandHolder2 again for each Add, and calls StateHolderHundredSeven on the configuration. The logic is fine. The problem is that UplandHolder2 hides its meaning: it is plainly the reader for the configured player-list column names. I'll rename it PlayerListColumnsReader and update the comment that mentions it by name.

I'm keeping this a pure rename and not tidying the repeated Invoke calls into one local. Caching the list would be a reasonable cleanup. But the existing comment stresses that each Add goes to whatever the reader returns at that moment. If the reader ever returns a different instance, a cached local would change which list gets the defaults. Mixing that behavioural risk into a naming change isn't worth it. The double Invoke in the null and count check stays too, for the same reason. ServiceHolder48 and StateHolderHundredSeven are also unclear names. I'm leaving them for now rather than guessing their meaning beyond what this method shows.

The rename is part of a broader pass. Other call sites change in step: the wage combo box reads through ConfigWageUnitReader, the language combo box and tree through ConfigLanguageReader, and the confirm dialog's flag through ConfirmDialogDontShowReader. LanguageInfo gets its FileName, Contact and Name setters, and the ignore-list checkbox gets IgnoreListEnabledReader. The search-option setters 5, 7 and 8 and FourStringJoiner are renamed as well. Every reference to each old name has to move with its declaration, including XML doc comments. I still need to search the whole project, not just the files I touch, for leftover uses of UplandHolder2 and the others, since any missed reference is a compile error.

Since behaviour must not change, the test is about the outcome. With no configured columns, or with an empty list, the method should write exactly the same ten default entries in the same order. It should call StateHolderHundredSeven once after them and build the columns from them. With a non-empty configured list, the method should build columns from that list without adding defaults. Calling the method twice shouldn't duplicate columns. A clean build confirms no code reference to an old name remains.